Files added to the queue start with watermark font info that the Edit dialog's Font button cannot open: the font name or size is probably empty or invalid, so the button fails. Newly added items should instead carry a default usable font, Arial, so the Font button works before any watermark is set.

A test in QueueTests already adds two files and checks each row's name, total time and thumbnail. It says nothing about the watermark defaults on each row's ItemConfigInfo.MediaItemInfo.WaterMarkInfo.fontInfo. If fontName and fontSize are left empty, constructing a Font from them probably throws or falls back to something unexpected, and that is probably what breaks the Font button in the Edit dialog. The fix belongs wherever a new media item's watermark info gets built, most likely in code that still needs a look, so that fontInfo starts as Arial with a valid size.

The test should not just compare the stored strings. It should construct a real Font from the stored name and size, the same way the Font dialog would, and assert that OriginalFontName is "Arial". A zero or negative size would then fail, and so would an unusable name. I check this for every row so that the default holds for each added item, not only the first.